The NPC dialogue scripts are hard to read because of redundant casts. Component lookups such as `GetComponent("Switches")` are routed through an extra `(object)` before the real cast, and string literals get wrapped in `(object)` or `(string)` too. This clutter hides the actual logic. I want it cleaned up across these scripts so maintainers can follow them more easily. Behaviour must not change.

In `Poe`, the player setup and the trigger handler cast each component result twice. `player.GetComponent("Switches")` is cast to `(object)` and then to `(Switches)`, and the same happens for `Inventory` and `StatsPlayer`, including the `col.transform.root` path. The string overload of `GetComponent` returns a `Component`. A direct downcast to the concrete script type is therefore legal and performs the same runtime type check, so the intermediate `(object)` adds nothing. I am dropping only that layer. I am keeping the `(Component)` casts around `col` and `transform.root`, because they are part of how the expression is written and touching them isn't needed. I am also keeping the string-name lookups rather than switching to `typeof` or generic forms, because that would be a separate change.

The same cleanup belongs in the sibling scripts: `Aubergistes`, `JeuneApprentiTork`, `Crafting` and probably others. There I also remove `(object)` on arguments to `Push`, `push`, `op_Addition`, `GetProperty` and `LogWarning`, and `(string)` on the tag literal. Each target already takes `object`, or the argument is already a string, so overload resolution should stay the same. That is worth a quick compile check. No new tests are needed. The check is that the project builds and that dialogue still finds the player's components after a trigger enter.